The message classes write their `case` labels for `XmlManagedMsg.AttributeEnum` values wrapped in parentheses, as in `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. This appears in both the per-field attribute lookups and `getClassAttribute`. The parentheses add nothing. They make the switch statements look unlike ordinary C#, and they are inconsistent with how enum constants are written elsewhere.

I want every such label to use the plain form, `case XmlManagedMsg.AttributeEnum.X:`, across all message classes. The style should be uniform so the files are easier to read, review and compare. Which attribute each label returns must not change.

Today the field-attribute switches and `getClassAttribute` in this class dispatch on `attributeName` with labels like `case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute):`. The parentheses around a constant enum member are legal C# and have no effect: the label is still the same constant. The problem is only readability and consistency. These classes share a very regular shape, so the same noise repeats in every field block. For `SnapReconResp` that means jobId, errorCode and errorMessage, plus the class-level `IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute` cases.

The fix is to drop the parentheses and leave each label's enum member and body exactly as they are. I could use a broader rewrite instead, such as collapsing the braced blocks into single-line returns like the `PlanOverridenOptions` and `PlanFileSearchSetupError` classes already use. That would change layout far beyond the stated goal and make review harder. So I strip only the parentheses. The braces, the `fieldId` checks, the `// SnapReconResp.x` comments and the `default: return null;` arms all stay as they are.

The same pattern shows up in other message classes, and they need the identical edit. Some use the short `AttributeEnum.XmlAttribute` / `AttributeEnum.XmlRoot` names inside single-line cases. Others, like the `CompareXMLReq`/`CompareXMLResp` ones, use the fully qualified `XmlManagedMsg.AttributeEnum` form. Any comments inside a case body, such as the note about matching the XmlRoot name, must survive untouched. The remaining classes in the project probably share the pattern too, so they still need a search for `case (` to catch every instance. I should also check that the search doesn't touch parenthesized cases that are genuinely different expressions, if any exist.

Behaviour must be identical, so the test should pin that down rather than the formatting. For each message class, I call `getClassAttribute` with each handled enum value and confirm the returned attribute type. For `XmlRootAttribute`, that includes the element name such as "CVModels_SnapReconResp", plus `Namespace` and `IsNullable`. An unhandled value should still return null. Likewise, the per-field lookup for each known `fieldId` should return the same `XmlAttributeAttribute`/`IMWSDataMember` types as before. A clean build is the first check, since a misplaced edit would break compilation.